When I run Analyse Error on a return's error file whose header row is written in lowercase <th> cells, the first error never shows in the error grid. A file listing errors on lines 3 and 4 shows only line 4. The table's second row, which holds the first real error, is silently dropped. The grid should list every error in the file, the first one included, however the header row is written. Missing the first error means a user fixes the return, resubmits, and gets rejected again for a problem the tool never showed.

In the error-file analysis, the loop over the parsed rows skips the first DataRow (j == 0) on the assumption that it is the header row. But the parser can already drop the header row while it reads the HTML. In that case the first DataRow is the first real error, and skipping it a second time means the table's second TR is never inserted into the grid. The HeadersExist flag appears to record whether that drop happened. Probably the lowercase <th> header is what the parser recognises and removes, which is why this file shape triggers the bug. How the parser sets the flag for other header spellings still needs a look.

The smallest correct fix is to skip j == 0 only when the header is still in the data, so the condition becomes j != 0 || HeadersExist. I don't want to stop the parser from dropping headers, because other code may depend on that table shape. Removing the skip entirely would not work either: when the parser does not drop the header, the header would land in the grid as a bogus error. Keying off the flag the parser already produces keeps both paths consistent. I'll update the comment so it no longer describes the double skip as how the code behaves.

The test should build this case end to end. It generates a return with one challan and one deductee, then points OUTPUT_FILE_PATH in TRN_FILE_GENERATION_LOG at the output folder. It then writes an err.html named from the first seven characters of INPUT_FILE_NAME. The file has a <th> header row and two error rows for lines 3 and 4. After calling mnuAnalyzeErr_Click, the test asserts that column 1 of dgvShowErrFile holds exactly "3" and "4", in order. That pins both that the first error survives and that the header does not leak in as a row.